The strike state keeps the transform each construct spawns from in a field called `ring`. That name is misleading. The transform comes from `Anchors[step]` or from `variant.Anchor`, and it can be a hand, a foot, or any other anchor point, not only the ring. A comment about kicks also calls it "the ring anchor". Anyone reading the combo code, especially the kick-burst path in Hit, can easily think the kick burst is placed at the ring. Please rename the field and fix the wording so it reflects what the transform is. Behaviour must not change at all.

In the strike state, a private Transform field named `ring` is set in two places. When a step begins it is set through `CombatHelpers.FindChild(this, Anchors[step])`. When a variant applies it is set again through `CombatHelpers.FindChild(this, variant.Anchor)`. The field is then used twice. It is passed to `ConstructEffects.SpawnConstruct` for non-kick strikes, and in Hit it gives the position for a `SpawnBurst` when the variant is a kick and the transform is not null. The value always comes from an anchor lookup, and for kicks it is almost certainly a leg or foot bone, so `ring` describes it wrongly. The comment "The ring anchor from the variant is used only for the kick burst in Hit" repeats the mistake.

The change I want is a pure rename. `anchor` matches the sources it is assigned from (`Anchors`, `variant.Anchor`). It is also short and does not imply hands or construct-only use. A more specific name such as `constructAnchor` would mislead in the kick case, because no construct forms there and the transform only positions the burst. I also update the comment to say "the anchor" so it matches the field.

The risk is small. The field is private, so nothing outside the class can refer to it. I still need to check that no local variable or parameter named `anchor` in these methods would now shadow the field. I also need to check that no derived strike state uses a protected member with that name, since `freeflow`, `animator` and `step` are protected and subclasses exist. Every use has to be renamed together, including the null check in Hit. If I miss one, the code will not compile, which is the intended result, but a subclass member named `anchor` could be hidden without any error. Anything else that mentions "ring" in this sense, such as trace messages or other strike code, is probably worth a quick look, though that is not required.

Behaviour should stay exactly the same. A test, or simply replaying the auto-test trace, should confirm three things. Constructs still spawn at the same anchor for each step. Kick variants still produce the burst at the kick anchor position. A missing anchor still skips that burst without throwing.